The CadSelector code has misspelled and vague names. There is the field `_orginalConnectedToTortazo` in the AutoCAD LT and BricsCAD classes, and there are placeholders like `x`, `elipath` and `regkUninstallKey` elsewhere. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In `AutoCadLt`, the connected state is computed lazily. The first time the connection getter runs, it calls `AutoCadLtAdapter.IsConnectedToTortazo(this)`, caches the result in `_connectedToTortazo`, and copies it into `_orginalConnectedToTortazo`. The changed-check returns false until that has happened. After that it compares the current value with the original one. The logic is fine. The field name is just misspelled, and the same typo appears in `BricsCad`. I rename the field to `_originalConnectedToTortazo` in its declaration, in the assignment, and in the comparison. I do the same in `BricsCad` so the two classes stay consistent.

In the same pass I clean up other unclear names: loop variables in the AutoCAD adapter, `elipath` and `templatePath` in the BricsCAD adapter, and `regkUninstallKey` in the LT adapter. This is a mechanical rename, plus inlining the ordered-list local in the AutoCAD adapter. Every use of each private field must be updated, or the build fails. No behaviour should change, so the existing tests of the connected and changed state should still pass without edits.